In the hero melee attack code, the local flag that decides whether the hero may begin its attack has an unclear name, `pbu`. Give it a name that says it means the hero is facing its target, so that the attack gate reads clearly. Behaviour must stay exactly as it is.

In UnitHeroAttack's melee branch, a bool starts as false. If the target is not dying, the hero slerps toward a yaw-only rotation aimed at the target. The bool is then set true when the angle between that rotation and the hero's current rotation is at most 30 degrees. After that, the hero stops moving and plays idle. The bool gates entry into _MeleeState.Attacking alongside the meleeState check. The name `pbu` says none of this, and the nearby comment has to explain it. I'm renaming it to `facingTarget`, which reads naturally in the `if` and makes the intent obvious. The same kind of cleanup is going through the neighbouring files, for example `test` becomes `lastCountedTarget`.

This is a pure rename of a local variable. The `<= 30` comparison stays, and so does the default of false when the target is dying, which means a dying target never starts an attack. No other code can reference a local, so nothing else needs updating. A test is only needed to confirm that compilation succeeds and that attack timing is unchanged.